The settings tests also check the COM port menu: the port list has to match what the machine reports, and the selected entry has to match the current port. That ties a test about saved settings and the baud-rate menu to the serial ports present on the computer. These tests should cover settings, logging and the baud-rate menu only.

The baud-rate test sets `Baudrate` to 19200 and calls `MakeContextMenuOfSelectPort`. It then reads the private `ComPortComboBox` through the `Field` helper. It asserts that the combo items equal `AvailablePortNames` and that `SelectedIndex` matches the position of `PortName`. Those assertions depend on which serial ports exist on the machine running the tests. They also reach into a private control that this class is not really about. I will drop the three port lines and keep the baud-rate checks. Those still confirm that "Baudrate: 19200" is selected and that picking "Baudrate: 57600" updates `Baudrate`.

Dropping the lines removes the only use of `Cast`, so the `System.Linq` import goes too. I will also change the class summary so it lists the baud-rate menu and no longer mentions the COM port. I still need to check whether the port menu is tested anywhere else.